The test for repeat width only covers a clean stripe image, where the period is obvious. Nothing checks textures whose true repeat is only found past the first group of autocorrelation peaks, such as a short square wave under slowly drifting, noisy band blocks. I want a regression test that expects a repeat width of 100 for such an image, so later changes to the width logic cannot quietly break this case.

Today RepeatWidthOfStripesIsTheirPeriod only asserts that feature 46 of the plain stripe image is 50. That pins the easy case, where the first strong peak is the answer. The harder case has a 50 px square wave on top of 100 px blocks made of 5 px bands. Each block keeps 60% of the block before it plus fresh noise, so the correlation at larger shifts fades. Those fading copies of the block, not the square wave, are what make the repeat width 100 rather than 50. The code comment I am adding claims that only the 100 px shift falls in the first peak group, so the width has to come from the second group. I still need to confirm that against how Extract groups its peaks.

I build the image with a local generator rather than adding a shared lazy fixture. It is used in one assertion, and Extract disposes the bitmap. A seeded Random(3) keeps the grain and band values the same on every run. I clamp grey to the 0 to 255 range, and I leave 30 px plain margins at both edges so the border does not add its own correlation. The test should pin exactly 100 at index 46, placed next to the existing stripes assertion. No production code needs to change for this.